The shared settings and state accessors on AppSettings have meaningless short names like vmb, vpb, vln, vft, vfo and vla. That makes call sites such as the viewport binder's shader setup hard to read and review. Callers should read clearly, and behaviour must stay exactly the same.

Right now ViewportBinder binds its program and writes AppSettings.vmb() into SecondaryBinding and the caller's matrix into PrimaryBinding. It then copies AppSettings.vpb(0) and vpb(1) into locals and passes them by ref to anbb on PrimarySlot and SecondarySlot. The comments explain the intent (the AppSettings matrix and two indexed values), but the accessor names do not. I am renaming across AppSettings so the names say what each accessor returns. Here that gives GetCombinedTransform for the matrix and GetSlicePlane(index) for the indexed values. Elsewhere vln becomes GetAppSettings, vft becomes UndoHistory, vfo becomes LoadedModels and vla becomes GetDisplayModels. anbb and isr keep their names for now, because their meaning is less clear and renaming them would widen the sweep.

This is a pure rename. The ref semantics, the local copies, the indices 0 and 1, and which binding gets which matrix must all stay as they are. Every call site in the project has to switch over, or the build breaks. So I need to check for any reflection or string-based lookups of the old names. A test should confirm that the bound transform and the two slice planes match what they were before the rename.